When an automatic EDI log's status is updated from its grupo, empresa, sequencia and sequenciaProgramacao keys, the update should be applied to the existing, most recent log entry for that schedule. It should not go through a partially filled object that has lost the log's other data.

Today the key-based overload of atualizaSituacaoEdiAutomaticoLog builds a fresh Model.EdiAutomaticoLog with only grupo, empresa, sequencia_id and sequenciaProgramacao set. It then passes that to the object-based overload. That object has no sequenciaLog and none of the other fields a real log carries. So whatever the inner overload does (probably saving it) works on an incomplete record. It may miss the intended row or wipe out its data. The fix is to load the real record. I query the DAL.Repositorio.EdiAutomaticoLog repository with getWhere on those four keys and, since one schedule can have several log rows, take the one with the highest sequenciaLog using OrderByDescending and FirstOrDefault.

The edge case is that no log exists. FirstOrDefault then returns null, and the other overload needs a look to see whether it handles a null log. A test should show that with several logs for one schedule, only the newest one's situacao changes, and the other fields stay as they were.